Generating the report a second time shows every object twice, because the rows from the previous run are still there. Also, once the split option has been unticked, the hidden "data" band stays hidden even when split is ticked again later. Each run should reflect only its own data and its own split setting.

Right now the run adds rows to dataSet1 without clearing what an earlier run left behind, so a second run repeats every object. The report layout is edited only when SplitCheckBox is unchecked. In that case it loads the document from inlineReportSlot1, sets the "data" Detail to invisible and saves it back into the slot. Because that stored layout persists, checking split afterwards never makes the band visible again. The comment even says the hidden band "stays" in the stored layout.

My fix is to clear dataSet1 at the start of the run. I will also drop the condition so the layout is always loaded and saved, with the band's visibility set directly from SplitCheckBox.Checked. Writing it on every run costs one extra load and save, but it is simpler and more reliable than working out the previous state. A test should run twice with the same input and check for no duplicate rows. It should also switch split off and then on and check that the band comes back.